The per-scene scoop table in the excavator movement script has an unclear name that does not say what it holds, which makes the level setup hard to read and change. It needs a name that plainly says it holds picks required per level, with behaviour unchanged.

The array `pictimeCal` holds, by scene index, how many scoops the excavator has to make. `Start` reads it with `Application.loadedLevel` and stores the value in `howManyTimesPick`. Scenes 0 to 2 get 0 and later scenes get 1. The doc comment already says what the array means, but the name itself does not. Anyone reading `Start` has to jump back up to the comment to understand the lookup. I am renaming the array to `picksPerLevel` so the lookup reads on its own. I am leaving the values, the array length and the index source alone. That way the existing quirks stay exactly as they are: a scene index of 18 or more still throws, and scenes 0 to 2 still never reach the handover because `Counter` is already 1 at the first check.

The field is private, so the rename should only touch this file. I still need to search the project for the old name in case anything reaches it through reflection or by a string. Alongside this, I am renaming the unclear `h` flag and the misnamed `fwd` vector in `Detection` in the same way. A test should check that `howManyTimesPick` still comes out 0 for scenes 0 to 2 and 1 for later scenes.